The SliderJoint2D nodes each keep a local flag that is always true, and their success branch compares the null-check result against it. This adds noise to every node and makes the guard harder to read. The guard should read directly, and behaviour should stay exactly as it is.

In In(), the code sets a local fetectNull to true. It then computes notNull by casting SliderJoint2DIn.Value to SliderJoint2D and checking the result against null. If the cast fails, it writes "SliderJoint2D is NULL" to errorMessage and fires the Error trigger. Otherwise it takes the branch guarded by notNull == fetectNull. That flag never changes, so the comparison always equals notNull itself. The odd name adds nothing and only invites the reader to look for a case where it differs. I'll drop the flag and branch on notNull directly.

The behaviour stays identical. A null input and a wrong-typed input both still take the Error path, and a valid joint still reaches the property read. The same pattern appears in the sibling SliderJoint2D getter and setter nodes, so I'll apply the same edit to each to keep them consistent. A test should cover three inputs: a null input, a non-joint object, and a real joint. The first two should produce the error message and Error trigger. The real joint should produce the output value.